The data layer no longer builds against the shared enum definitions. The queries for processed warehouse receipts filter out invoices that are archived or marked for deletion, but they refer to a status enum that the Enums project does not provide. The build has to pass again so the program and a new automated test project can run. The queries should keep their meaning: skip receipts whose scanned invoice is deleted and, where they do so now, also skip archived ones. The status numbers already stored in the database must still match.

Each lookup in this class joins `SQL.ProcessedWarehouseReceipt` to `SQL.BatchScannedInvoice` on `ScannedInvoiceID` and filters on `invoice.FactuurStatus`, an int column. The first lookup by receipt, article and row number excludes only deleted invoices. The other lookups also exclude archived ones, and so does the distinct list of receipt numbers per scanned invoice. The comparison casts `Enums.FactuurStatusEnum.Gearchiveerd` and `.Verwijderen` to int. That type probably does not exist in `SELVINIA.Enums`, so the file does not compile.

In the Enums project every enum is nested inside a class that is also called `Enums`, in namespace `SELVINIA.Enums`. From `SELVINIA.DAL` the bare name `Enums` resolves to the namespace, so the real path is `Enums.Enums.InvoiceStatus`. Other DAL code already uses that form, for example the cast `(Enums.Enums.InvoiceStatus)invoice.FactuurStatus` in the invoice queries. The invoice status enum currently has no members for archived and deleted, so those two need to go into it alongside `Geannuleerd = 99`.

I could add a separate `FactuurStatusEnum` so this file stays untouched, or add a using alias. I prefer neither. A second enum over the same `FactuurStatus` column would drift away from `InvoiceStatus`, and the rest of the layer already speaks `InvoiceStatus`. Qualifying fully with `Enums.Enums.InvoiceStatus` matches the existing style and leaves one source of truth. The `(int)` cast stays, so LINQ to SQL still compares against a constant. The query semantics stay exactly as they are: the first query still excludes only deleted invoices and the rest exclude archived and deleted.

The risky part is the numbers. These values are already persisted, and the enum file itself says stored numbers must never be renumbered. I give the new members explicit values, archived 8 and deleted 9, rather than letting them follow position. Before that, I need to confirm that the implicitly numbered members before them, `Valideren`, `GedeblokkeerdInKing` and `TijdelijkeFactuur`, end below 8, so nothing collides. I also need to check that 8 and 9 match what the running program writes for those states. I also add a failed status right after, so the mapping is complete.

The same rebuild touches other places. `DatabaseDAL` compares against `DatabaseType.SQLCE` and `MSSQL`, while the enum names are `SQLCeCompact` and `SQLServer`. The invoice query uses `InvoiceStatus.Geaccordeerd`, which should be `Goedgekeurd`. `ApproveInvoiceStatus` and `ImportProcessType` need the members the code uses. Every value of `ApproveInvoiceStatus` must be explicit, and its doc comment must list the gaps correctly afterwards.

A test should point `DatabaseDAL` at a fresh SQL CE file in a temp folder and let `CheckDBExistOrCreate` build the tables. It then inserts receipts tied to scanned invoices in normal, archived and deleted states. It should pin down that the first lookup keeps archived invoices and drops deleted ones, and that the others drop both. It should also assert the numeric values of the archived and deleted statuses, so a later reorder of the enum fails loudly. Because the connection settings are static, tests must not run in parallel.